The verification printout's anchoring-block title should say "Jelinek" when a GEO project uses the Jelinek method, and "Miverix" otherwise. The method enumeration is being renamed, and this title check must follow it so that it still compiles and picks the right method.

Today the title line for the anchoring-block verification joins the localized "VerifMassifAncrage" label with a suffix. The suffix is "Jelinek" only when the program is GEO and the active project's MethodeCalculMiverix equals EnumMethodeCalculMiverix.JELINEK. In every other case it is "Miverix". The enumeration of Miverix methods is being reshaped. Related code elsewhere now compares against CalculRuptureMultiSpirale where it used Jelinek or JELINEK, and the options form uses Bishop and CalculRupture. So the old member name no longer fits here, and this file must move with the rest.

I keep the condition exactly as it is and only swap the compared member for CalculRuptureMultiSpirale. The GEO check and the two literal suffixes stay the same. This matches what the sibling print and GUI files do, and so keeps every caption on the same idea of which method is "Jelinek".

A test should check two things. For a GEO project set to CalculRuptureMultiSpirale, the title ends in "Jelinek". For another program, or another method such as Bishop, it ends in "Miverix". Stored project files that hold the old enum values probably also need a look, so that they map onto the new names.